Toast notifications in the WinUI app are built on the CommunityToolkit.WinUI.Notifications package. We want all toast code on Microsoft.Toolkit.Uwp.Notifications, probably the better-supported choice for desktop toasts, while every notification keeps the same content and foreground activation it has today.

This service builds a text-only toast. It calls NotificationBuilder.BuildToastNotification with named arguments: no title, the message as the only entry in the message list, no image URI or image, and ToastActivationType.Foreground. It then hands the result to HubToastNotificationService.ShowToastNotification. Changing the using is mechanical. The named arguments are the real risk, because they bind to the builder's parameter names. After the move those names are probably toastHeader, toastBody and toastActivationType, so the old names would no longer compile.

I keep named arguments rather than going positional, which another caller does with six values. Names make the nulls readable. I leave out the two image arguments, which probably means the builder defaults them to null; that needs a look. In files that import EvviNo.Hub.HubApi, I alias just HubToastNotification, probably to avoid a type-name clash with the new namespace. A test should check that the toast has no header, carries the message as its only body text, and uses foreground activation.